On the stage select screen, every stage button gets interchangeable blank sprites, so a cleared stage and an open one look identical. The sprite on a button should show the stage's state, so that a player (or a test checking sprite names) can tell cleared stages from open ones.

Right now the stage-select setup fills select.buttonSprite and select.buttonPushSprite from Sprites("StageButton", 4) and Sprites("StageButtonPush", 4). These are probably numbered blanks whose names carry no meaning. StageSetting indexes buttonSprite by stage type, with 0 for a cleared stage and 1 for an open one. A test that wants to check that stage 1 shows as cleared and stage 2 as open after a clear has nothing useful to compare against.

Instead of relying on the generic helper, I'll build the four-slot array by hand with meaningful names. Slot 0 is StageCleared and slot 1 is StageOpen, which match what StageSetting uses. Slots 2 and 3 are StageAdOpen and StageLocked, and those names are my guess for the remaining types, so they need a check against StageSetting. The pushed sprites can stay generic under a new prefix. The test should clear stage 1, restart, open chapter 1, and assert the sprite names on Stages/1 and Stages/2.